When little or no height is left on the bulletin-board page, laying out the remaining text can fail: the number of characters to cut can come out negative. Also, text that does fit is still sent down the cut path instead of being placed whole. Both cases should lay out correctly.

Today, when HmltLine exceeds str, the code works out num as Math.Floor(str) times 20, capped at TextStrLeft.Length, and then cuts with Substring(0, num). But str can drop by 4, and floor of a fraction below zero is negative. That gives a negative num, and Substring rejects it. The cap also hides a second problem. When the whole remainder fits, num equals the text length, and we still enter the cut branch instead of falling through to the branch that places the text whole below.

I will clamp the line count at zero before multiplying, so 11.7 still gives 220 and anything under one whole line gives 0. I will also move num out of the branch and make the branch require num to be below TextStrLeft.Length. That replaces the Math.Min, and the same rule is going into the UserCenter and PageViews layouts. With num never negative, the inner TextStrLeft.Length == 0 branch probably can no longer be reached, so it still needs a look.

Tests should cover three cases. A negative str must not throw and should cut zero characters. A remainder that fits exactly must go whole to the branch below. 11.7 lines must yield 220 characters.